When a context menu comes up, the list the user right-clicked in has no way to add its own commands to it, such as a Copy of the selected rows. Today only the menu's kind is announced, never the menu itself. Lists need that menu before it is shown, so they can offer Copy where the user is working.

Right now RaiseContextMenuStripEvent takes both the kind string and the ContextMenuStrip, yet it passes only the kind on, through InventoryContextMenuShown. The menu object goes no further, so whatever list holds the focus cannot add items to it. I plan to add a public static event, BeforeShowingContextMenu of type BeforeShowingContextMenuDelegate, and raise it from that same method with the menu, right after the existing notification. That way every menu that already goes through this path reaches the lists, and I don't have to hook each menu by hand. The event is static because lists live in many forms and should subscribe without holding a reference to this instance.

Before invoking, I copy the event into a local and null-check it, so an unsubscribe happening in between doesn't throw. The delegate type itself still has to be declared, probably next to the other delegates. Each list also needs to subscribe, add its Copy only when it is the active one, and unsubscribe when it is disposed, so it doesn't leak or add Copy twice. A test should check that a subscriber receives the same menu instance, and that raising with no subscribers is harmless.